The weapon page's gun-cycling and equip code is hard to read. A scratch variable called `temp` is used in one place as a bool and in two others as the gun index being stepped. The equip click copies the unlock state into a throwaway local before testing it. The code should read clearly and behave exactly as it does today.

In `nextAvailableGun` and `previousAvailableGun`, a local named `temp` starts at `m_selectedGun`. It moves one step forward (10 or more wraps to 0) or one step back (below 0 wraps to 9). Then it is written back to `m_selectedGun` before `refreshState()` runs. The `while(!state)` loop always sets `state` to true on its first pass, so each call moves exactly one index, whether that gun is locked or not. In the equip click handler, `temp` instead holds `m_gunsUnlockState[m_selectedGun]`, only to be negated on the next line. Using one name for an index in two methods and a flag in a third makes the code harder to follow. I'm renaming the index to `gunIndex` and testing the unlock state directly in the `if`. That leaves the early return for locked guns in place, along with the `button_down` audio that plays before it.

I'm keeping this to renames on purpose. The loop's structure and the wrap bounds of 0 and 9 stay as they are. Whether "available" should skip locked guns is a separate behavioural question that doesn't belong in a readability pass. I'm making the same kind of cleanup in the enemy and missile move states, where `blx`/`blz`/`bly` become `bLeft`/`bBackward`/`bDown` and the redundant `? true : false` goes away. A test should check that calling next from index 9 lands on 0 and previous from 0 lands on 9. It should also check that clicking a locked gun still changes nothing.